When a building has more than one energy source, the aggregated energy results are wrong. The delivered, primary and CO2 totals reflect only the last source processed, not the sum over all sources. The breakdowns for other delivered sources, produced electricity and produced-and-used thermal energy keep only the last source's carrier entry. Delivered electricity also shows no per-carrier entries in its primary-energy and CO2 breakdowns. Results for a single source must stay as they are, but with several sources every total should add up and every carrier should be listed.

The method loops over pEnergyResults.RawEnergyResultsBySource.EnergySource. On every iteration it assigns a fresh EnergyResult with an empty Absolute container to each delivered-energy, primary-energy and CO2 total, then adds that source's Q_del_in or Q_del, scaled by 1, ConversionFactor or CO2Factor. The comment says this is so the Add calls never read a null Absolute. The side effect is that each source wipes out what the previous one added, so the totals end up holding only the last source. With a single source this is invisible, which is probably why it went unnoticed.

The category branches have the same flaw. In the delivered case, the else branch for non-electrical sources creates new OtherEnergySources objects on each pass, with a new Absolute and new ByEnergyCarrier lists. The produced case does the same for ElectricalEnergyProduced and ProducedAndUsedThermalEnergies. Two gas sources, or a PV system plus a CHP, therefore collapse to one carrier entry. Separately, the branch for electrical delivered energy fills the delivered ByEnergyCarrier with Q_del but never calls ExtensionEnergyResultConversion.AddEnergyResultsBySource for electricalEnergyConversion and electricalEnergyConversionCO2. Its primary and CO2 carrier lists therefore stay unpopulated.

For the totals I plan to keep the allocation where it is and guard it with a firstSource flag that I clear after the CO2 block. I could instead hoist all twelve allocations above the loop, but that would create total objects even when there are no sources. Today they stay null in that case, and callers may depend on that. The flag keeps that behaviour and changes only the multi-source case. I also prefer not to test each total for null. pEnergyResults is passed in and may already carry objects from an earlier calculation. A null check would add onto stale values. The flag always starts clean within one call.

The category groups get the same treatment, with one flag each: otherSourcesCreated, electricalProducedCreated and thermalProducedCreated. The first matching source creates the three EnergyResult/EnergyResultConversion objects. The Absolute containers and ByEnergyCarrier lists are then assigned with the null-coalescing operator. A freshly created group gets new containers, and later sources in the same group reuse them. The working variables electricalEnergy, electricalEnergyConversion and electricalEnergyConversionCO2 still point at the current group, so the existing Add calls work unchanged. The existing clearing of those variables before the switch stays, so a source that matches no case does not write into the previous group. In the electrical delivered branch I add the two missing conversion calls with source.Q_del, the same quantity the delivered breakdown already uses for that branch.

Edge cases I need to keep in mind: with zero sources nothing is created, as before. A group that no source matches stays null, as before. One source per group gives the same objects and values as today. I should check that AddEnergyResultsBySource appends or merges into an existing list rather than assuming it is empty. If two sources share a carrier, I need to see whether they merge or appear twice; that behaviour lives in the extension methods and still needs a look.

Tests should use at least two sources. Two non-electrical delivered sources should give totals equal to the sum of both, and two entries in the OtherEnergySources carrier list for delivered, primary and CO2. Two produced sources, one electrical and one thermal, should each land in their own group without disturbing the other. A single electrical delivered source should now have carrier entries in both the primary-energy and CO2 breakdowns. A single-source case should reproduce today's numbers exactly.